When a cannon is bought in the hall shop, the client updates the item count, but it has no unique id for the new cannon. As a result, it cannot be equipped on the seat afterwards. A bought cannon should be usable right away, like any owned cannon.

SyncBuyItem currently takes the server's reply as it comes. It sets the gems through ChangeEMoney, adjusts the count through UpdateItemNum, and dispatches "bagBuyItem". The stBuyItem reply carries the gems left, an item id and a count. For ordinary items that is enough. A cannon is different, because equipping it on a seat goes by its unique equipment id, and the purchase reply never provides that id. The bag therefore shows the cannon, but the change-gun panel probably has nothing to send. My fix is to check whether the item is a gun, using CConfig.XMLConfig.GetGunInfoByID. If it is, I call QueryBagItem so the server sends the full bag with the new unique id. I could fabricate a local entry instead, but the client has no way to know the uuid. Another option is to always requery the bag, but that would be wasteful for ordinary items. A refused purchase still changes nothing.

The test should buy a cannon from the shop before entering a fight, then equip it on the seat. The same test can try to equip an expired cannon too. That refusal is handled by the receiver of the update-equipment message, which shows the bag's failure text.